When the player goes from the map into a level and then back, the map scene has to be built a second time while managers from the first visit may still be around. The Services setup should always end up under the Services object made for this visit. The map should still show the hero name and currency afterwards and open on the tab of that level.

Today Services() calls G with a null root. It passes "Services" as the first spec and then every controller as a full path starting with "Services/". It keeps whatever G returns for that first spec and binds it. Each path is resolved from the top of the scene by name. On a second visit, things kept from the first visit could probably match those names, so the controllers may not land under the object I then bind. I want the root to be unambiguous. So I make the Services object myself with Go(null, "Services"). Then I hand it to G as the parent, with the controller specs written relative to it. This matches how the rest of the file builds under cam or menu. Bind(services) then covers exactly that subtree. I would rather do this than keep leaning on name lookup from the null root, since that lookup is the ambiguous part.

The same cleanup touches other code. In another file of this class, the separate Bind calls on Anchor_TopLeft, menu and rewards go away. Bind's comment now says it wires to the first object under root that has the field's name. I still need to check that the remaining Bind calls reach every field those calls used to cover. A test should start Level_Main, then check the hero name label and the coin label. It should then load Level_2_3, come back, and check that Menu_Map/ScrollView_Hard exists. It should run this loop twice.